A JSON object member that has a colon but no value, such as {"a":} or {"a":,"b":1}, or input that ends right after the colon, does not get a clear format error today. The parser should reject it with an InvalidFormatException that names the member whose value is missing.

In ParseObject, after checking for the colon and skipping it, the code calls the parameterless Parse(). That method reads the next token and hands it to Parse(token) without looking at it. So a '}' or ',' right after the colon, or the end of input, goes straight to the general value dispatcher. That probably either gives a vague error with no mention of the key, or lets something through that is not a value. The comment on Parse() also says ParseObject uses it for member values, which will no longer be true.

I will read the token inside ParseObject and reject the ones that cannot start a value: None, CurlyClose, SquareClose, Comma and Colon. Then I will call Parse(token) directly, as ParseArray already does, and update the comment on Parse(). I am keeping the check in ParseObject rather than in Parse(token) because the key is in scope there for the message. ParseArray also shares Parse(token) and may treat a closing token differently, for example for an empty array, so I need to check that path before changing anything shared.

Tests should pin down several cases: {"a":}, {"a":,"b":1}, {"a":] and input cut off after the colon. Each should throw InvalidFormatException naming 'a'. Objects with string, number, nested object and array values should still parse.